The softstarter start-count and temperature code has confusing local and field names. In the temperature calculation, the stored pause/run timing object is called `calcInput`, which says nothing about what it holds. The start-time index variable is misspelled as "Tine". The neighbouring classes have similar problems: cryptic abbreviations, capitalised locals and leftover "PST" names where PSS is meant. I want these names to say what they hold so the thermal formulas can be read and checked against the equations. The computed temperatures, start counts and report curves must not change.

In the temperature calculation class, `Calculate` receives a `PauseAndRunTimeClass` and stores it in a private field named `calcInput`. The heating and cooling steps then read `calcInput.RunTime` and `calcInput.PauseTime` in their exponential formulas. Each formula has two branches: one for `ThermalTimeConstant` equal to 0, which divides by 1.0, and one that divides by the constant itself. A reader of those lines has to trace back to `Calculate` to learn that `calcInput` is the pause/run timing for the current number of starts. Further down, the start-time lookup walks `tempStartTimes` with an index spelled `closestStartTineIndex` and uses it plus one to index `ThyristorThermalRes`. The typo makes the variable look like it means something other than a start-time position.

The fix is a rename. The field becomes `pauseAndRunTime`, matching both the parameter it comes from and the name the start-count class already uses for the same object. Because the field now has the same name as the parameter in `Calculate`, the assignment there has to go through `this.pauseAndRunTime`, the same way `softStarter` is already assigned. In the heating and cooling helpers the bare name then refers to the field. Before I rely on that, I still need to check that neither helper has its own parameter or local called `pauseAndRunTime`, or the name would silently bind to the wrong thing. The index becomes `closestStartTimeIndex`, and every use in the loop condition and in the `ThyristorThermalRes` lookup changes with it.

The code suggests another option: drop the field and pass the timing object into each helper as a parameter. That would make the dependency explicit, but it changes several method signatures and how the class is structured. I am keeping this to a pure rename so it stays behaviour-neutral and easy to review. Restructuring can be its own change. I am also not touching the mix of `calcValues` and `CalcValues`, or `inputProperties` and `InputProperties`, in this method, because that is a separate question about the base class.

The other files get the same kind of cleanup. In the start-count class, `trhs` becomes `temperatureRiseHeatsink`, both as the field and as the constructor parameter. The local `DeltaTvjMax` becomes `deltaTvjMax`, and `deltaNextToShot` becomes `nextDelta`. `WriteDebugString` gets parameters named `familyData` and `softStarter`; the old `SoftStarterDataType` parameter name repeated its own type name. In the PSS converter, `pstData` and `allValuesPST` become PSS names. In the report code, `rotGraphPoint` and `testPoints` become `maxMotorCurvePoint` and `loadCurvePoints`. The existing comment there, saying the load curve is scaled by the point from `CalcTorqueCurves`, still holds. All of these are private fields, locals or parameters. Callers that pass arguments by position are not affected. I should still search for any named-argument calls against the renamed constructor parameter.

The edge cases are the ones the logic already has, and they must stay exactly as they are. A zero thermal time constant still divides by 1.0. The start-time loop still breaks on the last entry, when `StartTime` is at or below the current entry, or when it falls between the current entry and the next. So a `StartTime` above 120 still reaches the final index, as the existing comment describes. Renaming the index must not change its off-by-one use in `ThyristorThermalRes[closestStartTimeIndex + 1]`.

A test should pin down that the behaviour is unchanged. For a fixed softstarter, family and input set, `Calculate` should return the same delta Tvj maximum, and the temperature rise and temperature-after arrays should match previous values. That needs cases with a zero and a non-zero thermal time constant. It also needs start times below 2, exactly on a table entry, between two entries, and above 120. The start count returned for those inputs should also stay the same.